Exception variables in the task-loading and backend-call handlers have one-letter names that look like Latin "E" and "e" but are probably Cyrillic characters. That makes them hard to search for and easy to mistype. They should use a normal, consistent name, matching the naming cleanup elsewhere in the WPF client.

Both catch blocks work today. One catches into `Е` and shows `Е.ToString()` under the caption "Произошла ошибка во время получения заданий." The other catches into `е` and shows it under "Связь с бэком не удалась". The names look like Latin letters but are probably Cyrillic. Anyone who types the Latin letter gets a compile error or a reference to a different symbol. Text search misses them, and the two blocks don't even share a spelling. I'm renaming both to `ex`, the usual C# convention. I'm not turning them into an untyped `catch`, because the message box needs the exception's `ToString()`.

Each catch variable is scoped to its own block, so reusing `ex` in both causes no clash. I still need to check that neither enclosing method already declares a local called `ex`. Behaviour must stay identical: same messages, same captions, and `GetOM()` still runs only when the try succeeds. A build plus a forced failure in each path, checking that the full exception text still appears, is enough to confirm it. The main window's field renames in the same cleanup (`_alarmsForm`, `shortfallsForm`, `legendForm`) follow the same goal.